An ant's return-trip length is currently taken from its outbound path rather than its return path. Whenever the two routes differ, any timing or movement that depends on the return length is wrong. The ant's coming length should reflect the actual return path.

In the Ant controller, the setup code builds two paths. _pathGoing runs from _endPoint to _targetPoint, and _pathComing runs back from _targetPoint to _endPoint. It stores _lengthGoing from _pathGoing. It then also fills _lengthComing from _pathGoing instead of _pathComing, which looks like a copy-paste slip. As a result, the return length always mirrors the outbound length. Pathfinding from A to B and from B to A can produce different routes and therefore different lengths, so anything that uses _lengthComing, probably travel duration combined with _totalSpeed, can be off.

The fix is to read the length from _pathComing. Nothing else in this setup needs to change. I should still look at other places that compute these lengths, or that use _pathGoing where _pathComing is meant, because the same slip might be repeated elsewhere.

A test should build paths whose two directions differ in length and check that _lengthComing equals _pathComing.GetTotalLength().